Several newer sigils and effects have no automated tests. The Machination's turn-end trap placement, the Shoggoth's once-per-turn absorb ability (with its terrain restriction and sigil inheritance), and the writhing-text effects on the rulebook page and on remembered card names can all break unnoticed. I want tests that pin down the intended behaviour. That includes the per-card trap override set through the `TrapmakerTrapOverride` extension key and its fallback when the named card doesn't exist. Each test should fail if any of these behaviours changes. Production code should not change.

The test class covering the third batch of sigils currently ends with the squirrel-sharing check, where the boggart's `ShareWithSquirrels` grants Strafe. It has nothing for the Machination trapmaker, the Shoggoth's `Unknowable` activation, or the `WrithingText` and `Unknowable_CardName` visuals. These features already exist, so the work is all in this test class. The behaviours are positional and stateful, and they are easy to regress quietly: a slot off by one, a sigil copied that shouldn't be, a once-per-turn guard that goes missing.

For the trapmaker I use a Theory with two InlineData rows. One covers the default case: no override, and the made card is `FTN_RearmingTrap`. The other sets `TrapmakerTrapOverride` to "NoSuchCard" and expects a plain "Trap". I register a "Trap" card up front so that fallback has something to resolve to. The board layout holds the edge cases. The maker sits in player slot 0. A foe is in opponent slot 2, so player slot 2 should get the trap. Player slot 1 has no foe across from it and must stay empty. Slot 3 already holds "Blocked" with a foe opposite, so it must keep its occupant. I drive this through `Turns.DoTurnEnd(true)` rather than calling the sigil directly, so the test also covers the trigger timing.

For the Shoggoth I play it through `Game.Play` so its components are real. Then I put a 2/3 prey carrying both `Sack` and `Restless` across from slot 1, set `board.playerTarget`, and run `Activate`. The target should vanish, and the Shoggoth should end at 2 attack and 5 health. The test name says only the negative sigils carry over, so `Sack` should come across and `Restless` should not. That relies on `Sack` counting as negative and `Restless` as positive, which I should double-check in the sigil definitions. After adding a second opponent card, `CanActivate` must return false, which pins the once-per-turn rule.

A separate test covers terrain. If the only opposing card is a terrain rock, `CanActivate` should be false. Once a valid prey also exists, activation becomes possible, but aiming the target at the rock still has to leave it on the board with the Shoggoth's attack at 0. That shows the check applies to the chosen target and not only to whether any target is available.

The visual tests are lighter. On an `AbilityPageContent`, showing `Unknowable` should enable the attached `WrithingText`, and showing another ability afterwards should disable it. I call `Game.Battle()` first, probably so the ability info lookups are initialised. For the card name I need the private `nameText` field of `CardDisplayer3D`, which means reflection. Setting an ordinary name should leave `characterCount` at zero, since nothing forces a mesh update. After `Unknowable_CardName.Remember("WRITHING")` and setting that name, the first vertex should be non-zero, which shows the writhing path forced the text mesh to populate.

Two assertions depend on headless Unity behaving as expected: the zero character count for a plain name, and the vertex check. If either turns out flaky, I may need a looser signal. For now they are the most direct evidence that the effect actually ran.